The receipts form has two problems. First, under a culture that uses a comma as the decimal separator, such as ru-RU, adding a receipt without typing any amounts fails. The default "0.00" in the amount fields does not parse in that culture, so the form refuses to save. Second, selecting a receipt whose ownership has ended, or whose year is not in the year list, leaves the previous ownership or year selected in the combo boxes. Edit can then quietly move the receipt onto a different ownership or year. Adding should work with the defaults in any culture, and Edit should refuse in these cases.

The form puts the literal string "0.00" into textBoxTotalAmount and textBoxPenalty in three places: the initial setup, the reset after an operation, and the NULL branch when a row is shown. On the save path, decimal.Parse reads these fields back with the current culture, which the comment near the row display says outright. Under ru-RU the separator is a comma, so "0.00" is not a valid zero. I will format zero the same way real amounts are already formatted, with 0m.ToString("F2"). Then the default and the parser always agree. Forcing an invariant culture would also work, but it would break the round trip for non-null amounts, which already use the current culture.

For the selection problem, the row-selection handler loops over comboBoxOwnership items looking for a matching ownership_id. The comment there admits that without a match the combo keeps its previous selection. An ended ownership is probably not in the list of current ownerships, so Edit would save the receipt under whatever owner was picked before. The period year behaves the same way, because assigning SelectedItem a value that is not in the list leaves the old index in place. I will clear both to index -1 before the match attempt. Edit already seems to reject a missing ownership with "Выберите владельца и квартиру!", and that validation should deserve a look for the year too. I will only clear the ownership when the combo is Enabled, because a disabled combo probably means the ownership is fixed by the caller and must not be wiped.

The tests need a few helpers. Receipt gains an optional ownershipId. A new EndedOwnership returns the test owner's other, ended ownership of the same apartment, creating it with end_date set to today if it is missing, and deletes its receipts. The lookup of the current test ownership now orders by ownership_id, so the original ownership stays the one found once a second exists. In the test file, Fill gets optional amounts so a test can leave the form defaults untouched.

For the culture test, the form must not load any existing receipt, because the first row would overwrite the defaults. I will create an empty test_empty.receipts table shaped like public.receipts, then point the connection string at it through reflection with a search path of test_empty,public. I will set CurrentCulture to ru-RU and restore both the connection string and the culture in finally. The test asserts the success dialog and a zero total_amount in test_empty.receipts.

The edit test selects a receipt on the ended ownership and clicks Edit. It pins down the ownership error message and checks that the receipt's ownership_id is unchanged in the database.